When a click or drag names an object that isn't active, the command runner prints a "no active object named" message and runs no frames. That message and early exit are written out separately for each command. I want one shared not-found report for any command that targets an object, with the same output and no frames run.

Right now `Command` splits the line into `verb` and `rest`. The "click" case calls `Player.Click(rest)`, and the "drag" case builds `name` from all words but the last two before calling `Player.Drag`. Each case checks the result itself, prints "no active object named '…'" and returns before the frame loop. The two copies have to be kept identical by hand, and any further command that targets an object would need a third. I would rather each case just record whether its object was found and which name it looked for. One check after the switch then prints the message and returns before `Player.Frame()` runs.

To do that I declare `name` alongside `verb` and `rest`, initialised to `rest`. I add a `found` flag that defaults to true. Click sets `found` from `Player.Click(name)`. Drag overwrites `name` with the joined words, so the message shows the multi-word name without the numbers, and sets `found` from `Player.Drag`. Because `name` now lives at method scope, drag must assign it rather than declare it. Commands like "key" never touch `found`, so they still fall through to the frame loop. The default case still returns early with its usage text.

A test should pin down three things. Clicking an unknown name prints the message with that exact name and runs no frame. Dragging an unknown multi-word name reports only the name part. Key and wait still advance frames as before.